The bank counterpart statistics for an account (the rival and filter views) cannot yet be narrowed to incoming or outgoing trades only. There is also no separate per-trade money range for the statistics. Users need to filter counterpart rows both ways, by direction and by amount, so these views show only the relevant trades.

Today the search DTO for bank relations carries only MoneyStart/MoneyEnd and the time range. GetBankCardStatistics passes those straight to GetCounterpartStatistics. That method calls the manager's filtered query with a hard-coded -1 for direction, so the caller has no way to ask for only in- or only out-trades. I'm adding MoneyTotalStart and MoneyTotalEnd to the DTO, as per-trade bounds that fall back to MoneyStart/MoneyEnd when null, so existing clients keep their behaviour. I'm also adding an int Direction that defaults to -1, meaning unlimited, with 0 for in and 1 for out, counted from the account's side. The default matters because a deserialized request that omits the field must not silently filter to "in".

GetCounterpartStatistics gets a direction parameter that is passed through to the manager. The same filters should apply to each row's Children. A test should import a few bills for one card: direction 1 should leave only the outgoing bill, and a MoneyTotalStart of 100 should drop a counterpart whose only trade is 50.